Several fields on the employee business object are typed as String even though they hold flags, money amounts or timestamps: Commissionable, Approved, ForceClockOn, IsSalary, NormalAllowances, Salary and LockTS. Callers have to parse these strings and guess at their format, and bad values go unnoticed until something fails. These properties should have types that match their meaning, so that code using them can rely on them directly.

Right now the employee class declares Commissionable, Approved, ForceClockOn and IsSalary as String, although each is a yes/no flag. NormalAllowances and Salary are String although they are amounts, and LockTS is String although it is a timestamp. Nearby properties such as CommissionPerc and NormalPayRate are already Decimal, and ApprovedDate is already DateTime, so these look like leftovers from a mapping that defaulted to String. I plan to make the four flags Boolean, NormalAllowances and Salary Decimal, and LockTS DateTime. Keeping the strings and adding parsed helper properties would leave two views of the same data, so I would rather change the declared types. The related payroll and float-movement classes get the same treatment, for example the payroll class's Salary, allowance and Last* amounts become Decimal.

Every reader constructor or mapper that fills these properties still needs a look. If they go through the generic TryGetValueFromReader, the type argument has to change with the property, and it is worth checking how those database columns are actually typed, since a bit column read into a Boolean behaves differently from a "Y"/"N" char column. Callers that compare against string literals or concatenate these values will stop compiling or will behave differently, so they need updating too. A test should load a row, including one with nulls, and check that the flags, amounts and lock timestamp come back with the expected typed values.